The headache report summary sometimes leaves out headaches. When entries carry a time of day, one that falls later on the last day of a 30-day range than the earliest entry's time is counted in neither that range nor the next, so it vanishes from the summary. Every entry should land in exactly one range, whatever its time of day.

The range filter keeps an entry when its Date is at or after earliestEntryDate plus NumberOfDaysToAddHeadacheSummary times numberOfRangesPassed. It also requires the Date to be at or before that same base plus one range more, minus a single day. The minus-one trick leaves no gap only when every Date sits at the same time as the earliest one. Take an earliest entry at midnight and another on day 59 at a few hours past midnight: it fails the upper bound of range 1 and also the lower bound of range 2, so it drops out. I want to make the upper bound exclusive at the next range's start. The ranges are then half-open and meet with no gap and no overlap, which is simpler and more exact than truncating each Date to midnight before comparing. An entry exactly at the next range's start belongs to the next range, and I will rewrite the comment to say so.

The report test helper saves every headache with Date at midnight, so it cannot catch this. I will offset each entry's Date by its index in hours. That keeps the first at midnight and puts later ones after it, so a test with headaches on day 0 and day 59 should pin down that both appear in the summary. The comment on the helper needs to mention the hours too.